Container status handling gets confused when a container has been in the yard before. Searching a container on the status page can bring up an old, already gated-out visit instead of the one in stock now. Bulk status import also treats a status recorded on a past visit as a duplicate, so it reports and changes the old record rather than adding one for the current stay. Status lookups and duplicate checks should apply only to the container's current visit, so that operators see and edit the right records and past visits stay untouched.

In the status page's ContainerNo flow, the code finds the InPassId with a query on InTrans filtered by ContainerNo and takes FirstOrDefaultAsync with no ordering. For a box that has gated in more than once, the row it returns is left to the database, and it can easily be the oldest visit. The import's duplicate check has a related fault: it looks for an existing ContStatuses row by ContainerNo and BoxStatus. An "AV" recorded during a visit that has already gated out therefore counts as a duplicate, and the import updates that historical row instead of inserting one for the current stay.

Both lookups need to be tied to the current visit and not to the container number. For the duplicate check, the import already has the inward record it resolved for the box (inwardRecord), so I will match on InTranId together with BoxStatus. Statuses are stored with InTranId, so this is a direct key and needs no extra join. For the page lookup I will order the InTrans by InTranId descending before taking the first row. That way the most recently created visit wins.

I order by the id rather than by gate-in date on purpose. A gate-in date can be entered or corrected after the fact, while the transaction id only reflects creation order, and the newest transaction is the live visit. The tests depend on this. They seed the "earlier" visit at 1 January 2030, which need not fall before the current visit's DateTime.Now-based date, and they rely only on it being created first. A box with no InTrans at all still gives null, so that path is unchanged.

On the tests: the first status-page test should seed an earlier visit that has gone out, using outPassId 3, before the current one. It should then assert that the page still shows the current GI row and that "01/01/2030" does not appear anywhere. The import test needs an earlier gone-out visit that already holds an "AV" status. I will take the pass and tran from that seeding and add the status on 5 January 2030. I will also keep the tran of the current in-stock visit. The final assertion has to filter ContStatuses by that InTranId rather than by ContainerNo. Otherwise the old visit's AV row would show up in the result and break the expected pair of rows. With this setup, the expected Result column still reads Inserted, Updated, two not-in-stock rejections and an invalid date. That confirms the old AV no longer blocks a fresh insert.

The EDI test already inserts a ContStatus inline through Db. I now need the same thing in a second place, so I will move it into a small AddStatus helper that takes the pass, tran, container, status and date, and use it in both tests. This is a refactor only and should leave the EDI test's behaviour as it is.

Other queries on ContStatuses or InTrans that filter only by ContainerNo probably have the same problem with repeat visits. Delete, the EDI previews and anything that counts statuses per box still need a look, but I am keeping this change to the two paths the tests cover.